The server's `SendObject` broadcast still serializes objects with `BinaryFormatter`. That serializer is obsolete and is being phased out of the project. The broadcast should go through the project's shared binary serializer, so that clients and server use one wire format and behaviour stays consistent.

Right now `SendObject` creates a `MemoryStream`, runs `new BinaryFormatter().Serialize` into it, and takes the bytes with `ToArray()`. A `SerializationException` is caught so that an object that can't be serialized is simply not sent. The project already has `PSBinary` in the LORSAVIO namespace, which returns a byte array directly. Calling `PSBinary.Serialize(obj)` replaces the stream plumbing and removes the last use of `System.Runtime.Serialization.Formatters.Binary` here. That means the using can go and `using LORSAVIO;` comes in. I'll also change the XML doc comment so it names PSBinary instead of BinaryFormatter.

I'm keeping the existing `SerializationException` catch. I still need to check that `PSBinary.Serialize` throws that same exception type for objects it can't serialize. If it throws something else, the "skip unserializable objects" contract silently breaks. Receivers probably have to deserialize with the matching PSBinary call, and that is worth checking on the client side. A test should round-trip a serializable object through `SendObject`'s byte path. It should also confirm that an unserializable object is skipped rather than crashing the broadcast.